In LoseNum, the counter of locked entries is named just `num`, which says nothing about what it holds. Rename it so the lose-screen check reads clearly as "are any of the 16 tracked entries still locked". Behaviour must stay exactly the same.

The method loops over the 16 tracked entries. It skips those whose DescribeNum is 0, 1, 3 or 7, and increments a counter whenever `GameData.GetInt(LookAndBug.ButtonName[i])` returns 0. If the counter is non-zero, the push panel takes over input on the Win layer and the lose panel is hidden. Otherwise the lose screen stays. The counter is called `num`. That name is generic and easy to confuse with other numeric values in the class, and the existing comment is the only hint at its meaning. Renaming it to `lockedCount` makes the final condition self-explanatory. This goes with similar renames elsewhere, such as `i` → `element` and `xn1` → `entry`.

The variable is local to the method, so the rename touches only its declaration, its increment and the `!= 0` check. Nothing outside the method can depend on it. No logic changes: the same skip conditions and the same comparison apply. A test, if any, only needs to confirm that the lose/push panel outcome is unchanged for all-unlocked and some-locked states.